A lot of the add-in's commands never show up in SpaceClaim. The croquage steps, the profile inserters for angles, HEA/HEB/IPE/IPN/UPN, rectangle, square and tube sections along with their validate steps, the platine tools, the Excel export and a few test commands all exist in the project, but they are not registered at startup. Their ribbon buttons therefore don't work. The property displays, the open and save handlers for the add-in's own files, and the star and template sheet-metal form handlers are not hooked up either. Every command and handler should be available once the add-in loads.

Right now the capsule array in the examples namespace ends with TestCopyBodyOtherCompCapsule. Startup registers that array, and after it adds only the two selection handlers, BendSelectionHandler for ICylindricalBend and FormSelectionHandler for ISheetMetalForm. Any capsule class missing from that array is never created, so its command name has no command behind it. The ribbon XML probably already has buttons for several of these, and those buttons resolve to nothing.

The fix is to put every missing capsule into the same array rather than register them some other way. The existing mechanism already turns each entry into a command, so joining it is the smallest and most predictable step. Order doesn't matter. Each insert tool's OnInitialize builds its tool guide by calling Command.GetCommand for its validate command, for example "Weldments_v25r1.InsertCorniereRectangleProfilValidate". For that reason I'm listing each validate capsule right after its tool, and both have to be in the array. A tool without its validate partner would hand a null command to the layout.

After the selection handlers I'll register seven property displays in one loop: area, diameter, junction, profile, profile rotation, junction list, and junction face-to-connect. Then come the file open and save handlers and the StarFormHandler and TemplateFormHandler sheet-metal form handlers. Those classes presumably exist already, and each one needs a quick check that it has a public parameterless constructor and derives from the type the Add* method expects.

The new InsertCorniereRectangleProfil capsule reuses the Corniere image resource but has its own text, hint and options resources. Those resource entries have to exist or it won't compile. Its OnUpdate leaves the command disabled unless the licence query reports it active, which is the same pattern the other insert commands use. Registering these capsules doesn't change that gating.

The ribbon test should pin down three things. First, every registered command capsule's name appears as a button in RibbonXml, so that nothing is registered without a way to reach it. Second, "Weldments_v25r1.InsertCorniereRectangleProfil" in particular is among the buttons. Third, Application.PropertyDisplays holds exactly seven entries. The existing check that every button resolves to a command covers the other direction. Together the two checks catch both dangling buttons and orphan commands. The ribbon XML probably needs buttons added for the commands that lack them.